The platform can now read and write NetCDF files (classic and 64-bit offset), but nothing in the module makes that capability available. Services and custom code running against the entity store cannot get a NetCDF reader or writer through the usual service lookup, so data-science features such as exporting spatial time series cannot use it. The NetCDF service should be resolvable like any other entity store service. The module setup also has to keep compiling and behave the same after related API changes: composer registration, profile identifiers, and a type name that is now ambiguous.

The module setup registers entity store services in one long run of `setup.RegisterEntityStoreService<TInterface, TImplementation>()` calls, for example `ITimeSeriesOperationsService`, `ICustomServicesManager` and `IDataAdminService`. Nothing registers the NetCDF service, so asking the context for it fails even though the implementation, which hands out a reader per file name and a writer per file name and `DimensionPattern`, now exists in `FendaVia.Influx.DataScience`. The fix is one more registration next to `IDataAdminService`, pairing `INetCDFService` with `NetCDFService`.

I spell out the `FendaVia.Influx.DataScience` namespace in that registration instead of adding a `using` for it. A whole-namespace import brings in reader, writer, variable and dimension types that I would rather not expose to every type name in this large file. The file already guards against name clashes: it aliases `TimeSeriesDataSource`, the interval data sources and others one at a time. For the same reason I add an alias that binds `ReturnPeriod` to `FendaVia.Influx.Entities.ReturnPeriod`. Some other imported namespace probably also defines a `ReturnPeriod` now, and the alias keeps the existing references pointing at the entity type without touching each use.

Two call sites have to follow API changes in other files. `IClientService.RegisterComposer` is called today with only a `WasteWaterTreatmentPlantEntityExtensions` instance. The registration probably now takes the entity type as a type argument, so I pass `WasteWaterTreatmentPlant` explicitly. It is worth checking that the composer's extensions really target that type, or the composer will be attached to the wrong entities. `context.AddProfile` receives `InfluxProfiles.EventsManager` and `InfluxProfiles.StrategyManager` directly. Those members are probably no longer strings, likely enum values, so I convert them with `ToString()` where the profile id is expected. The localized names and the permission arrays stay exactly as they are.

The edge case to watch is the profile identifier. `ToString()` on an enum yields the member name. If the old constants held different text, profiles already stored and granted under the old ids would no longer match, and users would lose their Events Manager or Strategy Manager rights. I need to confirm that the member names equal the previous string values, or else map them explicitly. `GrantPermissionsForProfile(PlatformProfiles.DefaultProfile, …)` is not affected because it uses a different profile source.

Tests should pin down three things. After module setup, the context resolves the NetCDF service, and its reader throws `FileNotFoundException` for a file that does not exist. The two Influx profiles are registered under ids identical to the ones used before, with the same permissions. The waste water treatment plant composer is registered for `WasteWaterTreatmentPlant`, so that composing such an entity on the client still applies its extensions.